The print actions for invoices (multi-invoice print and both list prints filtered by period) no longer compile where they build their data from the grid's currently visible rows. The same problem affects similar print and export actions in other view models. These prints must again receive exactly the rows left visible after grid filtering, as cfacture items.

In the non-selection branches, the invoice print calls pass new ObservableCollection<cfacture> built from grid_detail.VisibleItems.Select(x => x as cfacture). That relies on VisibleItems exposing a generic sequence that LINQ can extend. It probably no longer does, perhaps because the grid's type for it changed, so Select no longer resolves. The same pattern breaks across the ViewModels: produits, commandes, bons d'entrée, stock, interventions and transfers. I want one consistent fix everywhere.

The grid's SelectedItems is already read elsewhere as ObservableCollection<object> before Select, so I'll treat VisibleItems the same way. It keeps the existing `x as cfacture` projection and the PrintMycfacturemultiple and PrintMycfactureliste arguments, including periodefilter and the trailing true, unchanged. One place, the stock view model, uses a direct cast to IEnumerable<object> instead. I still need to confirm what runtime type VisibleItems actually returns. If it is not ObservableCollection<object>, the `as` yields null and Select throws. A test should pin down that, after filtering the grid, each print receives exactly the visible rows in order.